The Tech views no longer compile. Several view classes are split across partial files, and more than one part carries the XAML compilation attribute. PaymentDetailsView also declares a template factory under the same name in two of its parts. The project needs to build again, and these pages must keep rendering as before.

PaymentDetailsView exists in more than one partial file. Each part is marked [XamlCompilation(XamlCompilationOptions.Compile)]. This part has a static parameterless CreatePaymentDetailsTemplate that wraps BuildPaymentDetailsLayout in a ControlTemplate. Another part has a parameterless instance method with the same name. Parameterless methods cannot be overloaded by static versus instance, so that is probably a duplicate-member error. Marking the same class twice with a single-use attribute is probably a duplicate-attribute error too. The same attribute pattern shows up on InvoiceEditDetailsView, QuoteEditDetailsView, HistoryQuoteDetailsView and other views.

I am removing the attribute from the class declarations rather than trying to pick one part to keep it. This leaves XAML compilation to any assembly-level setting, which I still need to confirm exists. I am renaming the static factory to CreateCreditManualTemplate, not merging the two methods, because they may build different templates. The new name does not match the doc comment, and it is unclear whether it fits. Every caller of the static factory has to be updated. A build should pin this down: the project compiles, and the payment details page still applies its control template.